The test DictionaryFindsAWordInALongLastLine builds the 40-character 'z' word three separate times. That makes it harder to read and easy to let drift. The word should be defined once and reused for the dictionary content, the lookup and the expected value, so the test clearly checks one word.

The test writes a gzipped dictionary. It has a header element, a line "ab", and a last line of forty 'z' characters. It then loads "English" and checks that containsWord returns both words. The long word is written out with new string('z', 40) three times: once in the written text and twice in the assertion, as the expected value and as the argument. If someone later changes the length or the character in only one place, the test would check a word that is not in the file, and the failure would hide what the test is for. I'll hoist the word into a local called last before the stream is built and use it in all three places.

The behaviour stays the same. The same bytes are written, and the assertions compare the same strings, including the "ab" check. No production code needs to change for this. The test should still pin down that a long final line, with nothing after its trailing newline, is found intact.